The report menu has "display without" options for insurance, education, estate, estate alternative situations, Monte Carlo and cash flow reports. Turning one off has no effect on the report set that gets built, so the pages still come out in the generated report. When a user switches off one of these options, the pages in that group should be left out of the report set. That way the output matches what the menu shows.

Today the report-set builder goes through the example rows and looks up each ReportDetailRow by its reportDetailRefId. It calls AddDetailRow for every detail it finds. The only filter is the null check on the lookup, so the Custom_Show*Reports settings in ProgramSettings are never consulted here. That is the cause of the bug. I want a single predicate, called alongside the null check, that decides whether a detail is shown. A helper keeps the loop readable and gives one place to see the mapping from setting to pages. Filtering at the point where rows are added avoids touching AddDetailRow or its callers.

Pages are classified in two ways. The first is the section name, taken from ReportSection through ReportSectionRefId. The second is substrings of FullClassName: ".Estate.", "Alternate", "MonteCarlo" and "CashFlow". Estate and cash flow can match on either one. Both the section ref and the class name can be null, so I treat a null as an empty string. A page with neither is then always kept.

Substring matching is loose. "Alternate" or "CashFlow" could catch an unrelated class, so the real class names probably still need a look. A test should build the report set from the Sample file with insurance turned off. It should assert that "Summary" is still present and "Insurance Summary" is gone, then restore the setting afterwards.